Reading an account fails whenever any of its contact check flags (AD_CtChk1 to AD_CtChk3) is NULL or empty in the database. The whole record then fails to load, even though the rest of its data is fine. Accounts with a missing check flag should load normally, with that flag simply not set. The same failure exists in the other account readers.

The reader loop fills each AccDetails check field with Convert.ToChar(reader["AD_CtChkN"].ToString()). Convert.ToChar(string) accepts only a string of exactly one character. A NULL column comes back as DBNull, and its ToString() is an empty string, so the call throws. The existing comment already says this makes the whole account read fail. The other account readers have the same pattern, some with five check columns instead of three, and some of the comments there say the load returns null. I'll apply the same guard in each of them so they behave alike.

The smallest fix is to skip the assignment when the column's string form is "". That leaves CtChk1__AD_CtChk1 and its siblings at whatever default the AccDetails object gives them, rather than inventing a placeholder character that could be mistaken for real data. A value of two or more characters still throws, so I'll update the comment to say an empty flag is left unset and a longer value still fails the read. A single space is one character, so it still converts to a space.

A test should feed a row with NULL AD_CtChk columns and check that the account loads with the other fields populated. It should also confirm that a single-character flag is still assigned.